The constructors that set up a read-only, hidden, undeletable prototype carry redundant casts around values that already have the needed type. These include (JsInstance) on the created prototype and (JsFunction) on this. The casts add noise and hide intent. Remove them without changing behavior.

In this constructor, the prototype is defined by passing the result of global.ObjectClass.CreateWithConstructor(this) through an explicit (JsInstance) cast to DefineProperty. It uses ReadOnly, DontEnum and DontDelete. The result probably already converts to JsInstance, so the cast does nothing. The same pattern recurs across the other constructors. Some cast the created object to JsInstance, and some cast this to JsFunction before handing it to CreateWithConstructor. I want to drop the cast here and do the same cleanup in the sibling files. I will leave the attributes, SetFunctionName and the ConnectorRegistrar handler ordering alone.

One risk is overload resolution. If DefineProperty or CreateWithConstructor has overloads, removing a cast could bind a different one, or fail to compile. I still need to check that the call resolves to the same method. Behavior should not change, so a test should check that the prototype still exists before Initialize. It should also check that the prototype cannot be reassigned, enumerated or deleted from script.